Several lookup helpers in the BLayer data-access class are hard to read. getCompanyId, GetLoginId, getCompany and getCompanyName each keep a throwaway `temp` variable that only holds a query for one line. getUser uses the vague name `temp` for the display name it returns. getMobile misspells its company variable as `COMPNAY`, and its result variable claims to concatenate numbers when the method really returns only the first matching number. I want these methods tidied so the names say what the values are, with every method behaving exactly as it does today.

These are small lookup methods on the data context `DCDC`. getCompanyId filters tblCompanies by sCompanyId, projects uCompID, and returns SingleOrDefault().ToString(). getCompany and getCompanyName go the other way: they match on uCompID built with new Guid(CId) and project sCompanyId or sCompanyName. GetLoginId takes a tblUser by nUserId and returns its sLoginId. In all four, the query goes into `temp` and is used on the very next line. getUser returns "Administrator" when no user matches or when the login is "Administrator", and otherwise returns first name, a space, and last name, all built up in `temp`. getMobile finds the company by sCompanyId, joins tblContactDetails to tblItemMasters where the item name equals the Mobile argument, loops over the results, assigns the first number, breaks, and returns it. If there is no company or no match it returns an empty string.

Nothing here is a functional fault. The problem is readability. `temp` says nothing about what it holds. `COMPNAY` is a typo that makes the name hard to search for. `ConcatnateMobileNumbers` is misspelled and also wrong, because the loop breaks after the first item. A reader trusting that name would expect a joined list of numbers.

For the four single-query methods I will return the expression directly rather than rename the temporaries; a named local adds nothing when it is used exactly once. In getUser the local is assigned in three branches, so inlining would mean restructuring the conditionals. I keep the shape and rename it to `userName`. In getMobile I rename the company variable to `COMPANY` and the result to `FirstMobileNumber`. I considered replacing the loop with FirstOrDefault, or making the method actually concatenate. The first goes beyond a rename. The second would change what callers get. Matching the name to the current behaviour keeps this purely cosmetic.

Edge cases need care because inlining must not move or change any evaluation. SingleOrDefault still runs at the same point, followed by ToString or the sLoginId access, so whatever happens today when nothing matches still happens. In getCompany and getCompanyName, a null string result followed by ToString behaves the same inlined as it did through the local. In GetLoginId, a missing user still leads to the same member access on a null result. getCompanyId projects a Guid, so a missing row still yields the empty Guid string. I am not fixing any of these null paths, because that would change observable results. All renamed variables are method locals, so nothing outside the file should be affected, though I still need to check there is no reflection or string-based lookup on these names.

Tests should pin down that behaviour is unchanged. getCompanyId and getCompany should round-trip a known company. getCompanyName should return the stored name. GetLoginId should return the stored login. getUser should return "Administrator" for an unknown user and for the administrator login, and "First Last" otherwise. getMobile should return the first matching number when several exist, and an empty string for an unknown company or an item name with no match.